The doc summaries on IsTenantPage, CheckErrorState and RedirectToExternal still say no URL matches "yet". That reads like placeholder behaviour and misleads anyone calling these checks. Each summary should state plainly what the check is meant to decide about a URL.

Each summary currently says the method never matches: no session-timeout page, no error page, no hand-off to another app. Someone reading them would think these are inert placeholders. The intent is that IsTenantPage compares a URL, with its query stripped, to the tenant's page at a given path. CheckErrorState recognises the tenant's error page. RedirectToExternal picks out web pages on another host, which should open in another app. The old IsTenantPage comment names the session-timeout page, but the method takes a general path, so its summary should describe the path comparison rather than one use of it.

I am only rewording the summaries. Before I commit to the wording, I need to check each body against it. In particular, IsTenantPage should really ignore the query. RedirectToExternal should limit itself to web URLs, so that other schemes probably do not count as external. No other files change alongside this, not even callers or tests. Tests should pin down three things: a tenant URL with a query still counts as the tenant's page, the error page URL is detected, and only web URLs on a different host are flagged as external.